In the camera's screen-transition code, the two helper position fields have names that say the opposite of what they hold. The field called "from" holds the destination screen centre, and the field called "to" holds the camera's starting position. The ambient colour pair beside them already follows the natural meaning, so anyone reading the interpolation, the end-of-transition screen lookup or the archive snapshot is easily misled. I want the position fields to mean what their names say, consistently everywhere they are used. Camera movement, timing and save/restore must stay exactly as they are.

Today there are two places that start a transition: the speed-based move to an (_x, _y) target and the timed move to _nextScreen's centre. Both copy the current camera position (m_mainPosition or the main camera transform's position) into m_helperPosTo. They then copy that into m_helperPosFrom and overwrite the x and y of m_helperPosFrom with the target. The update step computes perc as m_helperTimeLeft / m_helperTimeStart, so perc falls from 1 toward 0. It then calls Vector3.Lerp(m_helperPosFrom, m_helperPosTo, acceleratedPerc). At the start that gives m_helperPosTo, the real origin, and at the end it gives m_helperPosFrom, the real destination. When the CS_ScreenTransition state finishes, the code looks up the screen at m_helperPosFrom, which is the destination. The behaviour is correct. Only the names are backwards.

The ambient colours already use the sensible convention: Color.Lerp(m_helperAmbiantTo, m_helperAmbiantFrom, perc), with m_helperAmbiantTo set from targetScreen.AmbiantColor. So the fix I want is to rename the two positions so they match the colours. m_helperPosFrom should hold the origin and m_helperPosTo the destination. Every read and write then has to flip with the rename. The Lerp arguments become (m_helperPosTo, m_helperPosFrom, ...), mirroring the colour Lerp. The screen lookup at the end of the transition reads m_helperPosTo. The distance calculation and the inequality test use the new names. Distance and != are symmetric, so the argument order there has no effect on results. I only reorder the arguments so the code reads naturally.

I could instead leave the field contents alone and just swap the field names in the declarations. That would keep the same confusion under new labels. I could also flip the interpolation so perc runs from 0 to 1. But perc also drives the sine easing, the optional m_animCurve evaluation and the ambient colour Lerp, so changing its direction would alter real behaviour and risk visual changes. A pure rename keeps every computed value identical and only changes what a reader sees.

One edge case is the speed path when origin and target coincide. That branch calls _centerCamera with the stored origin's x and y. Before the rename this was m_helperPosTo, and afterwards it is m_helperPosFrom. Either way it is the same origin value, and in that branch it equals the target anyway. So this branch simply follows the rename and stays equivalent.

The archive snapshot class holds internal m_helperPosFrom and m_helperPosTo fields. They are filled on save and read back on restore, so both sides have to move together with the rename. I am also reordering the declarations so "to" sits before "from", matching the class fields. If the snapshot only lives in memory, the names and order do not matter beyond consistency. But I still need to check whether anything serialises that class by field name or order. If it does, an older saved snapshot could come back with origin and destination swapped. I should also search the project for any other code that reads these protected fields, since a subclass would silently keep the old meaning.

A test should pin down that nothing changes in behaviour. It should start a transition with a known origin and target and sample the camera position over time. The position must begin at the origin and end at the target. The screen activated when CS_ScreenTransition completes must be the target screen. The ambient colour must still fade from the old value to the target screen's value. An archive taken mid-transition and restored must resume toward the same destination. A same-position call on the speed path should still centre the camera without firing onScreenChanging.